This query screen no longer builds because two of its calls use extension-method forms that do not resolve: loading the stay records for the chosen date range and department, and counting days in hospital from admission and discharge dates. It should compile again and compute the same figures.

The query handler clears _dtMain, resets the grid, and then fetches the stay records by calling GetDtZyxxAll as an extension on myDateTime101 with the text of myComboBox1. Later, for each row, it counts the days in hospital with GetZyTs as an extension on row["XX_RYRQ"], passing row["XX_CYRQ"]. Neither extension form resolves, so the file fails to compile. The helpers are probably plain static methods, or they sit in classes that this file's usings do not bring in as extensions.

I will call them directly as BaClass.GetDtZyxxAll(myDateTime101, text) and ZnGeneral.GetZyTs(admission, discharge), with the same arguments in the same order. The results should not change. Adding usings or writing extension wrappers would only hide where the helpers live. A test should check that the same period and department give the same rows. It should also check that the day count matches the old value, including for a stay with no discharge date yet. The XX_XPH switch logic that follows stays as it is.